The layout export dialog in the Infrastructure layout code still imports the review module's services namespace, so Infrastructure cannot build on its own. That namespace lives in a module which should depend on Infrastructure, not the other way round. Infrastructure should compile without that import. The export dialog must keep working exactly as it does now. It lists saved layouts except Default_Layout and TempLayout, lets the user pick a folder, asks before overwriting a same-named file, reports success once, and warns when nothing is selected.

Today this file opens with a using for RenneBex.Infrastructure.Reveiw.Services, next to the Dialogs and Setting namespaces. The two blocks I care about are the layout listing and the export handler. The listing scans the *.pm files under ApplicationData\PortfolioProjectSolo\Layout and skips Default_Layout and TempLayout. The export handler copies the checked layouts into a folder chosen through a FolderBrowserDialog. They use only file system calls, MsgBox, GanttChartColumn and strings from the resource class. Nothing in those blocks names a type I would expect from a review services namespace. The import is probably left over from when shared constants and helpers lived there. The sibling layout code is moving off GlobalConstants onto LayoutConstants.DEFAULT_LAYOUT and TimeScaleUnitTypeParameters, which fits that picture.

The real fix is to drop the import so Infrastructure stops reaching into the review module. Once the using goes, I don't want name lookup in this file to rest on whatever that namespace happened to bring in or hide. Two short names worry me. "Path" is ambiguous in a WPF code-behind. System.Windows.Shapes.Path is a common neighbour of System.IO, and the sibling layout file already writes System.IO.Path.Combine for that reason. "Resources" could also bind to something other than RenneBex.Infrastructure.Resources, depending on what is in scope inside RenneBex.Infrastructure.Layout. I can't be sure how these resolve without the removed import, so I qualify both fully: System.IO.Path and RenneBex.Infrastructure.Resources.ResourceStrings.

The other option the code suggests is to add using aliases, or to keep the import and just ignore it. Keeping it defeats the purpose. An alias for Path would work but adds another name to track. Fully qualified calls match the style the neighbouring layout file already uses, and each call site then reads the same in any context. Touching every call means longer lines, but it is a mechanical edit with no change in behaviour.

Behaviour has to stay identical. The listing still filters on the trimmed file name against "Default_Layout" and "TempLayout". The export still reads the creation time and still asks before replacing an existing file. That prompt uses ImportLayout_Message_FileExistText with the quoted name and a newline, and Cancel skips only that layout. The success box still shows only when fileCount is above zero, and the warning branch still uses ExportLayout_MessageBox_Waring_Text. I'm keeping the resource keys exactly as they are, including the odd spelling "Waring", because renaming them would change the resource file too. The same goes for the folder name "Reveiw".

Beyond this file, I still need to search Infrastructure for any other reference to the Reveiw.Services namespace. Other code may be relying on it for constants such as GlobalConstants.LayoutSettingNameDefault or ProjectView/ActivityView. The layout file next door is switching those to LayoutConstants and TimeScaleUnitTypeParameters, and whatever else still uses them probably needs the same move. I also need to check that the project reference from Infrastructure to the review assembly, if there is one, can go once nothing uses it.

For tests, the export handler is hard to drive because it opens a folder browser and message boxes. The useful thing to pin down is the layout file format these dialogs copy around. A round trip through XMLSerializer of a Dictionary<string, SettingModel> should preserve SettingData, ColunmOrderSetting and nested FilterSetting values, including characters like "&" and "<". A PageSetUpModel that was never set should come back null. A build of Infrastructure without the review reference is the real check that the dependency is gone.